The NVM bank selection call used when dumping registers lets a caller name only one bank, so the other bank is left implicit. Each selection should state both the user bank and the internal (ValmeRix) bank, so every dumped bank's contents come from a known pair.

Right now the dump loops call dut.Enable_NVM_Writing with a single named argument: bank_user: n for the user banks, and bank_zalvolix: n for the ValmeRix banks. The comment explains that selecting a bank makes reads at the volatile addresses return that bank's contents. The bank that isn't named is probably filled from a default in the method signature, so which pair is actually selected is hidden from the call site. I am reshaping the call to take user_bank and internal_bank explicitly. The user-bank loop passes internal_bank: 0, and the ValmeRix loop passes user_bank: 0.

The Skip_ValmeRix_Bank check, the Include_ZalvoLix_Registers check and the progress messages stay as they are. Every other caller of Enable_NVM_Writing still needs a look and a move to the new parameters. In the related dump code, Active_User_Bank and Active_ValmeRix_Bank now need an (int) cast. A test should check that each loop iteration selects exactly the intended (user, internal) pair.